The test that generates a document from the data view's combo menu does not behave like the desktop program. It closes and throws away the hosting pane right after generating, so the data view is gone while the rest of the test still runs and inspects the result. The test should keep the view alive and registered with its environment, as the desktop taskpane does, so the later checks show real behaviour.

At present the test creates a Form, adds a DataView that is registered through env.RVT.AddView, shows the form, activates the imported data source and invokes Exe_GenerateDocument on the combo menu by reflection. All of this sits inside a using block, so the form and its child DataView are disposed as soon as generation returns. The later checks take the template's sheet as the last child of doc and inspect it, and they depend on the environment's messages still reaching the data view. In the desktop program the taskpane that holds the view stays open, so the view stays registered. Disposing it probably takes it out of the message flow, or leaves a dead control that cannot handle them. That makes the test check something the real program never does.

One option is to move the assertions inside the using block. That still disposes the view before the test ends, and it puts checks inside the pane's setup. I would rather drop the using, keep the pane in a local, and call pane.Hide() after generating. The view stays alive and registered, and the window does not stay visible. A short comment should say why the pane is hidden and not disposed. The cost is an undisposed form for the rest of the test, which is acceptable in a test. The test should still confirm that the template's sheet is added after the dashboard's own sheet.